The main window class has the unclear name T7, which says nothing about what the application does. It should be called Plotter everywhere it is used: the splash form, the function parser and the tests. That way the code reads plainly and new contributors can find the main form.

The main form is the class T7. The splash form stores it and takes it as its constructor parameter, the function parser reads T7.DecimalSepator, and the test helper User creates a T7, keeps it in its Form field and hooks the Popup event of its "contextMenu". Renaming the class to Plotter means touching every one of these references. The test class T7Tests also becomes PlotterTests, and the User doc comment should stop naming T7.

The tests live in namespace Plotter.Tests and import the form through "using N2;". Inside that namespace, a bare Plotter would probably resolve to the enclosing Plotter namespace rather than the form type. So in the test code I write N2.Plotter explicitly: in User.Form, in the constructor call, and wherever DecimalSepator is read. I don't rename the test namespace. Production code outside the tests can use plain Plotter. The tests should still build and pass unchanged in behaviour: the splash Start, the message boxes, the save dialog and the decimal-separator parsing cases. That confirms nothing still refers to T7.